When a sheet is filled with a new set of items, rows reused from the previous list keep that item's cell editors, enabled state and captions. Reloading a sheet should start every row clean, so an earlier item's setup never shows on a different item.

ShowRows sets Me.Sheet.MaxRows to the new count and then writes each row's Tag and cells through the write callback. When the old and new counts overlap, the existing rows stay in place. Anything that the callers set per row, such as combo item lists, locked or enabled state and captions, therefore carries over to whatever item lands in that row. Setting MaxRows to 0 first, inside the same BeginOperation block, drops every row so that the following resize creates fresh ones. I prefer this to clearing each cell property by hand, which would need a list of every property kind and would break whenever someone adds a new one.

The consequence is that callers now have to rebuild all per-row state after ShowRows. The outdoor sheet's SetValue should call ChangeInterfaceItem for each row, and also ChangePowerMeterChannelItem. The indoor sheet should set its column combo items (12, 13, 19) and call ChangeInterfaceItem and ChangeOutdoorItem for each row alongside ChangeCellEnabled. Other callers of ShowRows probably need the same review. A test should reload a sheet with a different list and check that no row keeps an editor or enabled state from the earlier list. It should also cover an empty list.